The code names a few local variables after type names or as single letters, and these names say nothing about what they hold. In KilinanDefteri the list of vakits prayed on a day is called `set`, although it is a List, and the imsak time bound by a pattern is called `e`. The same problem appears in other files. Among them is a dictionary key called "ek", and in several places the Qur'an counts of 604, 114 and 30 are written as bare numbers. The names should say what each value is, so the code is easier to read and review. Behaviour must not change.

In KilinanDefteri the day lookup in Kilindi, Isaretle and GeriAl calls TryGetValue and puts the day's entry into a local called `set`. That entry is a List<string> of vakit names, stored under their enum names, and it is not a set. The Contains guard in Isaretle is what keeps it free of duplicates. The name `set` leads a reader to expect set semantics that the type does not give. In the imsak comparison the pattern variable `e` says nothing either. I am going to rename them to `kilinanlar` and `imsakSaati`. Both are names in the project's own Turkish vocabulary, and they say what the values are. Changing the list to a HashSet is not an option here, because _veri is probably serialized and the stored shape has to stay the same.

This is a rename only. The strict `<` comparison with imsak stays as it is, so a moment exactly at imsak still maps to the same calendar day. The add-if-missing logic stays as well, and so does the removal of a day's key once its list is empty. I also plan to drop the `_ =` discard on `_veri.Kilinan.Remove(anahtar)` in GeriAl. The bool that Remove returns is not needed, and the other files in this pass call Remove without a discard. Before I commit to that, I need to check that no analyzer rule in the project requires discards on unused return values.

The same pass touches the other files. In KazaSayaci, `ek` becomes `anahtar`. In VirdHesabi, `su` becomes `simdikiSaat` and `con` becomes `konum`. In SqliteKuranSaglayici, `folgletilmis` becomes `katlanmis` and `sureAdSurucu` becomes `sureAdi`. The literal counts 604, 114 and 30 become SayfaGezinme.SayfaSayisi, SureGezinme.SureSayisi and CuzHesaplayici.CuzSayisi. Those constants are probably already defined, since SayfaSayisi is already used there. Their values need a check so that no bounds check drifts. No new test is needed, but the existing tests should still pass. They should pin down the imsak boundary day, repeated marking with Isaretle, and the removal of an emptied day in GeriAl.